Several methods in MagnetImageContents build a Bounds or Vector3 in a throwaway local only to return or assign it on the next line. This adds noise. It should be tidied so the value is returned or assigned directly, matching the same cleanup in the sibling contents and presentation classes, with no change in behaviour.

In MagnetImageContents, GetBounds creates a local Bounds centred at Vector3.zero with ParentMagnet.Behavior.magnetSize and then returns it. The scaling code builds a Vector3 named sp from the size minus the world-space borders on x and z, adds 0.01f on y, and then assigns it to ImageObj.transform.localScale. Neither local is used again, so each one is a needless step. I'll fold each into its single use. Bounds and Vector3 are value types built fresh here, so nothing aliases them and the behaviour cannot change. This matches what I'm doing in MagnetTextContents, ColoredBoxText, StoryPanel and MouseHousePresentation.

I'm keeping the explanatory comments, because they document intent: bounds centred at the origin, and the extra y thickness. No callers need to change. A test only needs to pin that GetBounds still returns a zero-centred box of magnetSize, and that the image's localScale is still the size minus wb and hb on x and z, with y increased by 0.01f.